The controller jobs test checks that the build leaves the main program in the net48 Debug output folder. That program is now produced as "B1-EDI.exe" rather than "B1EDI.exe", so the assertion fails against a correct build. The test should look for the executable under its current name.

The test builds the program directory with StandInCompany.RepoPath("004_B1EDI", "src", "bin", "Debug", "net48"). It then asserts that both "B1EDI.exe" and "IXVINOR_CrystalViewer.exe" exist there. The project's output assembly name is probably now "B1-EDI", likely set in the project file, which is another file. So the file check fails even though the build is fine. The project folder "004_B1EDI" keeps its name, so only the executable file name in the check moves to "B1-EDI.exe". The crystal viewer check stays as it is.

I could loosen the test to accept either name. I won't, because the point is to confirm the real output. A stale "B1EDI.exe" left from an older build should not make the test pass. I still need to look for other tests, scripts or installer steps that use the old exe name, and check that the assembly name really gives the hyphenated file.